TextHelper has many redundant aliases that all return the first or last N characters: Left, LeftPart, LeftChars, LeftText, SafeLeft, and probably matching Right variants. Callers pick among them inconsistently, which makes the code harder to read and maintain. TextHelper should keep one Left and one Right, and every caller, including the backup-naming and .mdb extension code in frmSMExit, should use them.

Inside TextHelper, the public Left, LeftPart, LeftChars, LeftText and SafeLeft all forward to the private FirstChars, and Right forwards to LastChars. Other Right-style wrappers probably forward there too. Behaviour is identical across the aliases. A null text or a length of zero or less gives "", and a length at or beyond the text's length gives the whole text. Because of that, renaming a call changes nothing at runtime. In frmSMExit the backup name still drops its last four characters and is cut before a "(" at position 2 or later. The full file name still gets ".mdb" appended unless the last four characters already match under Option Compare Text.

I am folding the guard logic straight into the public Left and Right and dropping FirstChars and LastChars, rather than keeping thin wrappers. The region no longer covers Mid, so whatever that part of the region held needs checking. Every LeftPart and RightPart caller has to move over: frmSMInputGLCode, including its FilterCodeNumber call, which becomes PinYinMatch, and the lookup-prefix module. A search for any leftover alias is still needed. Tests should pin down Left and Right for null input, zero or negative length, and length greater than or equal to the text's length.